The `Tags` enum in Ixsazo.GMPCommon names every member after its own numeric value, for example `GROUP_57201` or `TAG_14676038`. The only clue to what a tag means is a trailing Turkish comment. The FP300 command code that builds messages from these tags is therefore hard to read and easy to get wrong, because a mistyped number still compiles and looks plausible. I would like the group and field tags to have names that say what they carry: sale item, department, quantity, amount, cashier, payment type and so on. Their wire values must stay exactly the same.

Today `Tags` maps each protocol tag to an identifier that only repeats its number. The summary says the two-byte values are groups and the three-byte values are field tags, and that each member's value is the number in its name. Meaning lives only in end-of-line comments such as "departman no" or "ödeme tipi". Call sites in the FP300 printer code, like `AddField(bytes, Tags.TAG_14676038, ...)` or `HexToByteArray((int)Tags.TAG_14675971)`, tell the reader nothing unless they look up the enum. A wrong tag number in a command is almost impossible to spot in review.

I will rename the members after their meanings, taken directly from the existing comments. `GROUP_57201` becomes `GROUP_ITEM`, `TAG_14675969` becomes `TAG_DEPT_ID`, and `TAG_14676044` becomes `TAG_STOPPAGE_AMOUNT`. Every numeric value stays as it is, so the bytes sent to the device do not change. I keep the Turkish comments as a cross-reference. The summary line about names being the number no longer holds, so I shorten it to just the group/field distinction.

I could instead add a separate lookup or a set of named constants next to the numeric names. That would leave two names for every tag and make callers choose between them. A plain rename keeps one source of truth. The cost is that every user of `Tags` must be updated in the same change. That includes the sale-item builder using item, department, quantity, amount and text tags, and the pairing, timeout, cashier sign-in, document header and payment commands. `TAG_14675992` is used heavily for names, note lines, pairing info, passwords and credit descriptions, so it becomes the generic `TAG_TEXT`. Anything else in the project that refers to the old names, or prints them via `ToString()`, still needs a look. Logs or parsing based on enum names would change text even though the values do not.

No behaviour should change. The useful test is to pin each renamed member to its integer, checking `(int)Tags.GROUP_ITEM == 57201` and `(int)Tags.TAG_PAYMENT_INDEX == 14676039` for every member. It should also confirm that the encoded bytes of a sample item or payment message are the same as before the rename.